When the player's forward direction runs parallel to the plane, the JoyConSphere pointer is placed at an infinite or NaN position. This breaks the sphere and anything that reads its position. With no crossing point, the sphere should simply stay where it was last frame.

Right now the update computes t from the ray-plane equation. It divides the difference of the plane normal's dot products with planePoint and playerPosition by Vector3.Dot(planeNormal, playerForward), then writes playerPosition + t * playerForward straight into transform.position. When that denominator is zero, the forward ray never meets the plane, and t comes out infinite or NaN. The comment even says so, but nothing guards against it. The pointer image probably reads the sphere's position, so the bad value would spread from there.

The simplest fix is to return early when the denominator is exactly zero, before dividing. That leaves the transform untouched, and I update the comment to match. I am not clamping or substituting a fallback point, because there is no sensible crossing to use. A negative t still places the point behind the Player, as the comment already notes. A test should aim the player exactly parallel to the plane and check that the sphere keeps its previous, finite position.